The SDK updater gives the extraction target the name "destFile", in both the UnZip helper's parameter and the local variable in the download-and-install path. That target is really a directory. 7-Zip extracts into it, ValidateSDK inspects it, CopyFolder copies it, and Directory.Delete removes it. Because of the name, the code reads as if a single file were being produced, which misleads anyone maintaining or debugging the update flow. The name should describe the value as a folder. Behaviour must not change.

When UpdateAvailableSDKs downloads an SDK archive to `file`, it builds `file + "_unzipped"` and stores it in a local called `destFile`. That path goes to UnZip, which passes it to 7-Zip as the `-o` output argument. 7-Zip treats `-o` as an output directory. The same path is then passed to ValidateSDK and to CopyFolder, checked with Directory.Exists, and removed with Directory.Delete(…, true). Every use treats it as a directory. Only the name says "file", and that invites mistakes such as calling File.Exists on it or assuming it is a single extracted file.

I'm going to rename the parameter in UnZip and the local in the update method to `destFolder`. I'll also update both log messages so they use the new local. The message strings themselves stay the same. A bigger cleanup is possible, for example splitting out the temp-folder handling, but it isn't needed to fix a misleading name, and keeping this a pure rename keeps it easy to review. The `-o` argument string keeps the same quoting and layout, so the command line 7-Zip receives is identical.

The parameter is private and the local stays inside one method, so nothing else in the project refers to these names. Nothing outside them needs changing, though a quick search for `destFile` won't hurt. This adds no behaviour worth testing. Building the project and running two SDK updates by hand, one valid and one invalid, is enough to confirm that extraction still lands in the `_unzipped` folder, that it gets copied into SDKLocation, and that the folder is deleted on both the success path and the failure path.